The preferences test that saves the settings and then simulates a restart of the host is unreliable. When a "Computi in Cloud.ini" already exists in the program folder before the test runs, the saved values do not survive to the second start. The first session puts the old file back as it closes, so the second dialog reads stale values and the test fails. Only a clean machine without that file lets it pass. The test should really check that saved values carry over to a new start, and it should still leave the user's original .ini untouched once it ends.

The test opens a Progetto, drives Form_Preferenze to set decimals to 4, tick ChkEtichetteMateriali and choose index 3 in CmbOrdinamento, then clicks Btn_Salva. It asserts that the .ini now holds those three values. It then leaves the using block, resets the globals in Dichiarazioni_Globali, opens a second Progetto and reads what the dialog shows. The catch is in Progetto itself. Its field initializer snapshots the .ini content when the object is built, and Dispose writes that snapshot back whenever it is not null. So the moment the first session ends, the file the test just checked is overwritten with the pre-test content. The second start then reads the old preferences.

This explains why the outcome depends on the machine. When no .ini exists beforehand, the snapshot is null and nothing is restored, so the saved file survives and the test passes. When one exists, the restore erases exactly what the test is meant to prove.

I still want the helper to clean up by default, because the other tests in this class rely on it and should not leak changes into the real program folder. So I'll give Progetto a constructor parameter that defaults to true and store it in a readonly field. Dispose then restores only when there is a snapshot and that flag is set. Existing callers that use the parameterless form behave exactly as now. Only the first session of this test passes false, so its writes carry into the next start. I prefer this over removing the restore from Progetto or reordering Dispose. Those would weaken isolation for every test just to serve one that needs persistence across instances.

Turning off the restore moves the cleanup duty to the test. So the test will read the original .ini itself before anything runs, wrap both sessions in try/finally, and write the original back in the finally. The second Progetto keeps the default. Its snapshot is the modified file, so its Dispose restores the modified content, and then the test's finally puts back the true original. The order works out. The finally also runs when an assertion in the first block throws, which matters because that session no longer restores anything on its own. The existing comment about the new start of the host stays, now inside the try, along with the reset of NDecExp, CaricaEtichetteMateriali and OrdinamentoGriglia.

One edge case stays as it is. If no .ini existed at the start, both the test's copy and the first Progetto's snapshot are null, so neither of them writes anything back. The file that Btn_Salva created remains afterwards, just as it does today. I'm not deleting it here, since that would change what the other tests see and deserves its own look. I'll also add a short comment on the constructor saying that passing false keeps what the session wrote for the next start.

What the test must pin down is unchanged in substance. After saving, the .ini contains NDecExp 4, CaricaEtichetteMateriali True and OrdinamentoGriglia 3. After a fresh start with the in-memory globals reset, the dialog shows "4", the checkbox ticked, and the sorting combo text equal to Kernel_Lingua.cl.Str(1767) in lower case. It should now hold whether or not a .ini was present beforehand, and the original file should be back in place when the test ends.